The playlist window tests do not use the shared test harness for file and folder dialogs. They carry their own dialog-answering routine, force the dialogs' starting folders, and pre-create j.txt before every start. That duplicates the harness and hides what each test really needs. They should answer open, save and folder dialogs through the shared TestApp.Answer, as the other dialogs in these tests already do. Answering a folder dialog, which has no text box to type into, has to work too. The result should be shorter, uniform tests that still cover adding, saving and copying tracks.

PlaylistTests has its own `Pick` routine. It starts a 50 ms timer, finds the last modal form, writes the text into every editable drop-down combo box, and clicks the accept button. The reason given is that Mono puts the file type box before the file name box, so `TestApp.Answer` would type into the wrong one. `Show` also sets `OpenFileDialog1.InitialDirectory` and `SaveFileDialog1.InitialDirectory` on Form3 to the base folder, because Mono falls back to ~/Desktop and stops on a message box when that is missing. `Open` writes an empty j.txt so that every start looks like a later run. As a result the same tests use two ways of answering dialogs: `Pick` for file dialogs and `TestApp.Answer` for name prompts such as "我的最爱" and "二".

I want one path. `TestApp.Answer` already finds the modal dialog, gets its box through `TextBoxIn` and presses `AcceptButton`. So every `Pick` call becomes `TestApp.Answer` with the same text. That covers the quoted multi-file selection of a.wav and b.wav, the single tracks, the copy.wav save target, and the empty answer for the folder browser. Then `Pick` and its doc comment can go. Before I rely on this, I need to confirm that `TextBoxIn` finds the file name box in Mono's file dialogs and not the type box, because that is the exact problem `Pick` was written for. I will look at it.

The folder browser is the edge case. `Pick("")` worked there because it wrote into any editable combo boxes it found and then clicked accept, so the `SelectedPath` set by the test was kept. `TestApp.Answer` writes `box.Text` without checking, and a folder dialog probably has no text box, so `TextBoxIn` probably returns Nothing and the call fails. I will guard the write in TestApp so it only sets the text when a box exists, and still presses `AcceptButton`. That keeps `SelectedPath` as the test set it. It also means `Answer("")` on a folder dialog does nothing except accept.

Dropping the `InitialDirectory` assignments and the j.txt write is only safe if those situations no longer come up. If the dialogs start in a folder that is gone, or ~/Desktop is missing, Mono's message box would block the test. Whether the harness or the test environment now provides a usable folder still needs a look. For j.txt, the old comment says a first run's Form1_Load creates it. So without the pre-written file, the first start in each test should create it. I will check that nothing in `Open` or the tests depends on it existing beforehand. I will shorten the `Open` summary so it no longer mentions j.txt, and drop the summary on `Show` that only explained the dialog folders.

While I am in the test helpers, SearchTests calls `OnDoubleClick` on the ListView through reflection with `BindingFlags`. That belongs in a shared `TestApp.Raise` helper, which also lets SearchTests drop its `Imports System.Reflection`. Its assertions on the player URL and play state stay as they are.

The existing assertions pin the behaviour down, and they stay the same. CheckedListBox2 must hold a.wav, b.wav, c.wav, e.mp3, f.wma and d.wav in that order. That checks the multi-select answer, the folder scan, which skips h.txt and g.WAV on whatever terms the form uses, and the single adds. copy.wav must exist after 转存, which checks the save dialog. The favourites test must still get b.wav and c.wav in through `ToolStripSplitButton3`. If these pass with `TestApp.Answer`, the shared helper handles every dialog these tests open, including the folder browser with no text box.